When an error message contains characters such as an apostrophe, angle brackets or an ampersand, the error replies come out broken. The XML reply no longer parses, and the script reply breaks its own string. Both replies should carry any message text intact, so that callers can read back exactly the message that was set.

Right now WriteErrXml concatenates m_ErrMsg straight into the message element of the gb2312 XML body. WriteJs writes it raw between document.write(' and ');. A message like "bob's <name> & mail" therefore gives invalid XML, and in the script the apostrophe ends the string early. Each output needs its own encoding. For the XML I use System.Security.SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. That is lighter than rebuilding the reply through an XmlDocument or XmlWriter when the rest is a fixed literal. For the script I use HttpUtility.JavaScriptStringEncode, which also handles backslashes and newlines, not just the quote. HttpUtility probably resolves through the same System.Web import that HttpContext uses.

A null message is probably fine in both paths, but it still needs a look. The test should load the XML reply with XmlDocument and check that root/body/message gives back the original text. It should also check that the script output starts with document.write('bob\u0027s \u003cname\u003e, which pins the escaping of both the apostrophe and the angle brackets.